The turtle painting code for button images is hard to read and review. Its locals are mostly single letters (C, W, D, R, N, S, I, J, K, A, Px, Py and so on), and the same letter means different things in different places. For example, R is the destination rectangle in one method and the right edge in another. I want every local in this part to have a descriptive name, and the behaviour to stay exactly as it is. The two string fields F_Current and F_Command should also be declared like the neighbouring fields, without an inline initial value.

M_Paint_turtle takes the canvas, the turtle data and the command string. It splits the width into f_Buttons parts, or one part if there are fewer than two. If f_Border is above 0 it draws a frame per part when f_Like_button is set, otherwise one frame. With style 3, more than one button and a non-negative f_Current, every part other than the current one is drawn raised. It then expands the command string and walks a turtle whose heading starts at 45. A number moves the turtle along the heading, scaled so the larger of |cos| and |sin| becomes one step. D puts the pen down, U lifts it and draws the path, L and R turn by f_Angle, and B turns 180. The end of the string counts as a U. A finally block restores foreground, background, pen width and brush. M_expand_turtle writes each "(...)N" group out N times. M_turtle_path fills the figure when there are at least three segments and the last point matches the first within 1e-6; otherwise it draws line by line. M_turtle_frame draws the light and dark edges.

Nothing is functionally wrong. The problem is that the reader must hold a table of letters in their head. D is the data object, but 'D' is also a command letter compared against Ch. N is the part count in one method and the last point index in another. I is reused for frame parts, for command positions and for point indices. R in M_turtle_frame is a coordinate, while R in the painter is the rectangle. That makes the heading and step arithmetic easy to misread.

I'll do a pure rename, not a restructuring. Canvas and Canvas_write replace C and W. Data, Dest and Parts replace D, R and N. The command string becomes Commands and the current letter becomes Command. Origin_x/Origin_y, Turtle_x/Turtle_y and Heading replace the origin, position and angle names, and Step_x/Step_y and Major cover the unit step. Points_x/Points_y hold the pen path. Loop counters become Index; in the expander the scan ends become Close and After_count, and in the path the last index becomes Last. The frame uses Left, Top, Right and Bottom. Pulling the command loop into helpers is tempting, but it would make the review harder: a rename-only change can be checked mechanically. Parameter names such as X_Px and X_Py stay as they are, to keep the churn down. The related tree code gets the same naming treatment.

Scoping needs care. Index is declared by the frame loop and by the command loop. The first sits inside the if block and the second follows it in the try body, so they are siblings and C# accepts them. Command must not collide with X_Cmd, and Points in M_turtle_path lives in its own method. Len stays as it is. Every arithmetic expression must keep its exact operands, including the Last >= 3 guard, the 1e-6 tolerance and Close - Index - 2.

The field change is the one piece that is not a pure rename. Without the "" initializer, F_Current and F_Command start as null rather than empty. I still need to check that whatever constructs this class assigns both fields before they are read. I also need to check whether any reader compares them or takes their length in a way that would now throw or behave differently.

The existing painting tests should keep passing unchanged. A test should pin down a few things: a closed square is filled with f_Fill, or f_Fill_disabled when disabled; a group like "(...)4" repeats its body; with style 3, only the part at f_Current is sunken; and the canvas foreground, background, pen width and brush come back unchanged after painting. I'd also cover reading F_Current and F_Command on a freshly created object.